The device connection panel misbehaves when its listeners are registered more than once. The calibration tool button can end up opening the tool several times per click. Device assertion warnings can be handled repeatedly. Assertion events also seem to arrive off Unity's main thread, and updating the warning texts and showing the panel from there is unreliable or can throw. Registering listeners again should be harmless, and assertion warnings should show reliably.

Right now AddActionListeners calls the base method and then subscribes to the calibration button's OnClickAsObservable with AddTo(this). It also attaches HandleOnDeviceAssertion to the OnHandleOnDeviceAssertData event on CoreServiceLocator.Instance.DeviceEvents. Neither step guards against being run twice. If AddActionListeners is called again before the object is destroyed, for example when the panel is re-shown, a second Rx subscription stacks on the first, because AddTo only disposes when the object goes away. The event handler is also attached a second time, so one click or one assertion triggers the handler several times.

For the button, I want to keep a reference to the subscription in a field and dispose of any previous one before subscribing again. I keep AddTo(this) so the subscription is still cleaned up on destroy. For the C# event, I remove the handler before adding it. Removing a handler that is not attached does nothing, so this is fine on the first call too. RemoveActionListeners probably should also dispose the stored subscription. That needs a look, but it is not essential for the duplication fix.

HandleOnDeviceAssertion writes to TMP_Text and calls SetActive directly. The device events probably fire from a background thread, which Unity rejects. I plan to move the body into UnityMainThreadDispatcher.Instance().Enqueue. The dispatcher likely runs the queued work on a later frame, and that delay is acceptable. A test should confirm two things: calling AddActionListeners twice still gives exactly one OpenCalibrationTool per click and one handler per assertion, and an assertion raised off the main thread fills in both texts and shows the panel.